Many identifiers in the code base are unreadable strings of accented letters. This includes types, members, resource strings and the members that tests reach into. That makes the tests hard to read, review and maintain. The wanted outcome is that the code uses clear, descriptive names throughout and that the tests still verify the same behaviour.

Right now this test asserts that an error message is printed for a bad height adjustment. It builds that message from a resource entry with an unreadable name, declares the model through a nested type whose name is just as unclear, and counts entries in a variable set through an opaque member. Nobody reading the assertions can tell what they check. The cause is naming alone. The behaviour is fine, so I'm treating this as a pure rename across the project: Strings.BadHeightAdjustment for the message, Substitution.Model for the model type, and floatValues for the collection being counted. The other files get the same treatment, for example Variables.GetId, main.Time and network.localNode.

The tempting shortcut is to add readable aliases alongside the old names. I'd rather not, because that leaves two names for every member. The rename has to land together in every referencing file, including Sim, the network tests and the substitution tests, or the build breaks. None of the assertions change: the expected values 25 and 40, the ": garbage" suffix, the variable-file lists and the count of 2 all stay as they are. Passing tests with identical assertions are the real proof that behaviour is unchanged. I still need to check that the resource key rename is reflected in the resource file itself.